The vehicle tests only cover a ride that ends normally. Nothing checks what happens when a player comes back to a ride whose fuel ran out while they were away. That ride should start, end at its first tick, and leave no leftover vehicle timer.

The existing test block already drives a ride to its end. It asserts that the "VECHILE_TIME" start time is gone, the fuel object is inactive, and `hero.IsOnVechile` turns false. It does not cover a stale ride. For that I extend the same block rather than writing a new fixture, because `grid`, `hero` and the helpers are already set up there.

I pin the server clock with `Util.ServerTimeModel.RefreshServerTime(1700000000, 0)` and set `grid.begin_use_time` to 4000 seconds earlier, which is probably past the fuel duration. I zero `VechileManager.Instance.CD` so the cooldown from the previous ride does not block the restart. Then I call `HeroStratVehicle` and send `sc_start_vehicle_noti` with `carry_item_id` 500. I expect the hero to board first, so the ride is not rejected outright, and then to leave the vehicle with the timer cleared. I use `RunUntil` for both checks because the ending should happen on a tick, not at the moment the ride starts.